When an article's purchase price is stored gross and its currency matches the order's, the price taken over into the order position ends up in the wrong form whenever the order is in gross mode. The position should always receive a correct net purchase price, whatever the order's gross/net setting, so that calculations and totals stay consistent.

Right now, when the article currency equals the order currency, the code converts the purchase price to net only if the article's price is gross (BN_Einkaufspreis) and the order is net (BruttoNetto is false). In every other case it copies Einkaufspreis into Preis unchanged. The result is that Preis holds a price whose gross/net status depends on both flags, and a gross order receives a gross article price that later code probably treats as net or converts a second time. I want to settle this once at the source. If BN_Einkaufspreis is set, I divide out Umsatzsteuer using 100 / (100 + Umsatzsteuer). Otherwise I take the price as it is, and I assign it to PreisNetto instead of Preis. That way the order's BruttoNetto flag drops out of this step completely.

Whatever code further on reads Preis still needs a look. It probably has to derive the gross value from PreisNetto when BruttoNetto is true, and the branch for a differing currency should get the same treatment. The Konditionenrabatt lookup stays as it is. A test should check a gross-priced article in both a gross and a net order. In both cases PreisNetto should equal the net value. A net-priced article should pass through unchanged.